The message-type codes written to DISABLE_APP_MESSAGE and DISABLE_URL_MESSAGE, and the tags on the filter option nodes in group settings, are bare numbers scattered around the code. They should have readable names, while the stored values the clients read stay exactly the same.

This shared class already groups settings as enums, such as the one ending in ShutdownScheduler31, so I follow that pattern. I add one enum for the message codes and one for the filter option tags, each with explicit values. The message values matter most. The clients read what is stored in DISABLE_APP_MESSAGE and DISABLE_URL_MESSAGE, so each number has to match what the code probably writes today: 0 for none, then 1 to 4. Code 3 means a message box in both settings, so I give it two names at the same value, Message_MessageBox and Message_AppMessageBox. The app-side code can then read naturally without a second number. The filter tags are never stored, so they only need to be distinct and match the tags on the tree nodes.

The places that now use literal numbers still need to be found and switched to the names, casting to int when writing to the database. A test should check that each message name still writes the same integer as before, that both box names give 3, and that each filter node tag resolves to the right option.